When the Process Properties window is closed with the title bar's close button or the Escape key, its modules keep running their update loops in the background. Only the window's Close button stops them. Every way of closing the window should stop the modules, so no work is left running after the window is gone.

Right now the code disposes the modules inside the `_vm.WindowClosed` handler. That handler walks the IDisposable views in the "Process Properties" group, disposes each one, and then calls `Close()`. So disposal only happens when the view model raises `WindowClosed`, which is probably only the Close button's command. Escape or the title bar close the window directly and skip that path, which leaves the update loops running.

The fix is to move the disposal loop into the window's own `Closed` event, which fires however the window is shut. The `WindowClosed` handler then just calls `Close()`, and that in turn raises `Closed`, so the Close-button path disposes exactly once and does not do it twice. The null-conditional `dispose?.Dispose()` stays as it is. A test should close the window each way and check that every disposable module view gets disposed.